Saving or deleting a WAV tag through the older code paths corrupts files that contain an odd-sized chunk. Once the pad byte after such a chunk is reached, the copy loses its place and the chunks that follow are dropped or mangled, and the pad byte is missing from the output. The rewritten LIST chunk also declares a size that leaves out its "INFO" bytes, so other readers misparse it. When the file time is meant to be kept, only the creation time survives and the last-write time changes. Tag saves and deletes should give well-formed RIFF files with timestamps intact.

The old save path and the old delete path both walk the source RIFF file one chunk at a time. Each loop reads an 8-byte header with WaveChunkHeader.LoadFromStream and pulls exactly chunk.Size bytes through ReadChunkContents. Every chunk except LIST/INFO is copied unchanged, and LIST/INFO is either replaced with the new INFO data or skipped. RIFF requires a pad byte after any chunk with an odd size, and neither loop knows about it. After a 3-byte chunk the stream sits on the pad byte, so the next header is read one byte early. Its ID starts with a zero byte and its size is garbage. In the save loop that invalid header stops the copy, which truncates the output. In the delete loop it is copied blindly with a nonsense size. The output also never gets a pad byte, so even a correctly copied odd chunk leaves every later chunk misaligned.

I could track parity and skip the pad byte right after each ReadChunkContents, but the source may hold odd chunks that were never padded. So I look at what was actually read instead. If the first header byte is zero, I treat it as the pad, move the stream back 7 bytes so the header starts one byte later, and load it again. The catch is that a real chunk ID starting with a zero byte would be misread. That does not happen in practice, because IDs are printable ASCII. In the delete loop I also stop when chunk.Size is 0, before the pad check, so trailing zero bytes at the end of a file end the walk and are not copied as an empty chunk. The save loop already breaks just before this point, probably on the same condition.

On the writing side, every place that copies a chunk body writes a zero byte after it when the size is odd. That covers non-LIST chunks and LIST chunks that are not INFO, in both loops. The written size stays the original chunk.Size, since the pad is never counted in a chunk's own size. I still need to check whether the outer RIFF size is worked out from the final stream length. If it is built from the summed chunk sizes instead, the pad bytes would be left out.

The LIST size bug is separate. Both places in the save path that write a fresh LIST/INFO write waveTag.Size as the length, and the old comment even points out that this differs from SaveTag. The LIST size must include the 4-byte "INFO" form type, so I add 4 in both places to match SaveTag. Otherwise a reader walking by sizes lands 4 bytes short and loses the data chunk.

For file times, the branch for when updateFileTime is false only calls File.SetCreationTime on the temp file, even though it is labelled as keeping the write time. In the save path and in the other copy of that branch further down, I also copy the source's last-write time with File.SetLastWriteTime and File.GetLastWriteTime(filename), inside the same try block. A failure there is ignored as before, and I update the comment to match.

The tests should build a WAVE with fmt, a 3-byte chunk followed by its pad, an optional LIST/INFO with one IART, and data. Then they check the result with a walker that steps by size plus the pad bit. After DeleteWaveTagOld, the data and odd chunks must come through byte for byte and LIST must be gone. Save runs should cover files with and without an existing LIST, and the LIST size must match its real length including "INFO".